The stylesheet selection in MobileBasePage's load handling is misleading. Its comment says every non-MSIE device gets "mobile", yet Firefox devices get "firefox", and the result sits in a variable named "msie". Readers should be able to trust the comment, and the code should stay tidy, with behaviour unchanged.

When ClientRequiresStylesheet is true, the code picks "msie" if device.MSIE is set, otherwise "firefox" if device.Firefox is set, and otherwise "mobile". It stores that choice in a local called msie and passes it to _clientResource.RegisterStyleInclude. The comment above it skips the Firefox branch entirely, and the variable name only fits one of the three outcomes. I'll correct the comment to cover all three cases and pass the conditional expression straight to RegisterStyleInclude. Renaming the local would also work, but it is used only once, so inlining it is simpler. While I'm here, the explicit cast of FindControl("PageBody") to System.Web.UI.Control is redundant, since FindControl already returns a Control, so I'll drop it.

None of this should change behaviour. The MSIE check still comes before Firefox, so a device that reports both still gets "msie". A test should pin down that mapping: MSIE gives "msie", MSIE plus Firefox gives "msie", Firefox alone gives "firefox", and neither gives "mobile". No other code needs to change.